The monitor decides whether to keep the last mark pressure when the mark reading drops to "unconnected". It does this by checking whether the unit is concentrating, but that check compares the reported mode against an older mode definition, not the operation-mode values used elsewhere. As a result, the mark may be kept or dropped in the wrong situations. A mark should stay held during an automatic run and be cleared otherwise.

In the mark-press handling, when `bad.AllDataInBig.MarkPress` changes to `NvcMonitor.UNCONECTED`, one of two complementary branches runs. If `Mode` equals `(int)Mode.Evaing`, the earlier `TabSets[index]._mark_press` is written back, so the mark survives while concentrating. Otherwise `_mark_press` is set to UNCONECTED. Other places are moving to `enumOpeMode` for mode tests; for example, a `MODE.WAIT` check becomes `enumOpeMode.Stop`. So the integer in `AllDataInBig.Mode` should probably be read against `enumOpeMode`. Comparing it to `Mode.Evaing` risks matching the wrong state. The concentrating state corresponds to `enumOpeMode.Auto`, so both branches should test against that.

I keep the structure and only swap the constant, and the `==` and `!=` branches must stay mirrored so exactly one of them fires. Any remaining uses of `Mode.` or `MODE.` elsewhere still need a look so that every mode check agrees. A test should feed a tab a valid mark followed by UNCONECTED, once with Mode = Auto and once with another mode such as Stop. With Auto, MarkPress should come back as the earlier value. With Stop, `_mark_press` should become UNCONECTED. When `_mark_press` already equals UNCONECTED, neither branch should change anything.